The settings-page builder that turns each setting into a list row is hard to read. Its helper methods hold the new row controls in locals with unclear names that do not match what they hold. The exclusive check row is held in something named like a "none" item, and the colour picker row in something named like an integer value item. Anyone changing how rows are built has to decode these names first. I want names that plainly describe each row control, with the settings page working exactly as it does now.

Each Add* method in PropertyBindingHelper follows the same pattern. It creates a row control, sets its YIndex, adds it to the KListControl, turns on a white separator, and binds it to the SettingNode. Where the row has text, it sets MainText and SecondaryText from the translated Title and Description. It then stores the control on row.Control and appends it to the rows list. The logic is simple, but the locals carry names like pOSectionLabelItem, pONoneItem_Row, pOLabeledOnOffItem_Row, pOEnumerationItem_Row and pOIntegerValueItem_Row. Several of them point the wrong way. The ExclusiveCheckItem2 is called a "none" item, and the ColorPickerItem is called an integer value item only because its setting is stored as a packed ARGB int.

I'm doing a pure rename: separatorItem, checkItem, onOffItem, enumItem and colorItem, each matching the type it holds. I considered collapsing the near-identical bodies into one shared setup routine, since the code plainly invites it. But the methods differ in small ways. AddOnOffItem passes the row into the OnOffItem constructor and never calls AssignSetting, SetValue or sets text. AddExclusiveCheckItem assigns row.Control before AssignSetting, while the enum and colour methods assign it just before adding the control to rows. The separator item has no binding at all. Folding these together would risk changing the call order, and this work is about readability, not behaviour. So each method keeps its own statements in the same order.

Every local is scoped to its own method, so no rename can collide with another. The existing value locals in AddEnumItem and AddColorItem keep their names and roles. AddEnumItem still builds Options from value.GetType(), and AddColorItem still builds its starting colour with Color.FromArgb(Convert.ToInt32(value)). The comments next to those lines stay accurate because the expressions don't change.

The same cleanup is worth doing in the row classes this helper builds. ColorPickerItem and EnumPickerItem have Render parameters named p_0, p_1 and p_2. They could become graphics, bounds and isSelected, with the button maths using buttonX, buttonY, buttonWidth and buttonHeight. The mouse handlers' positional flags could become bubbleEvent and isSamePoint, and the loop variable in ExclusiveCheckItem2 could become node. SettingNode's constructor and Initialize parameters could be named for the fields they fill: name, groupKey, title, description, kind and groupId. That rename also makes the crosswise argument mapping easier to follow. Renaming parameters is free for positional callers. SettingNode is an attribute, though, and any call site that uses named arguments would stop compiling. I still need to check how the settings declarations call it.

Renaming Render parameters on types that implement IKListItem also needs a quick look. Interface parameter names don't have to match, so this should be harmless. If anything calls these methods with named arguments, though, it would break.

For tests, no output should change, so I want something that pins down the current wiring before I touch it. For each binding kind, a test would build a row through AddItem and check a few things: the control lands in the KListControl with the given YIndex, ShowSeparator is true, SeparatorColor is White, and row.Control refers to that same instance. The test should also check that the control was appended to rows, or for a separator, that no row was added. For the text-bearing kinds, it should assert that MainText and SecondaryText equal the translated title and description. For the colour row, it should check that the initial colour matches the stored int. Running these before and after the rename shows the rename is cosmetic.